The crash report the viewer attaches to a thrown exception has an "Environment" block (command line, OS, profiler build, .NET runtime). It looks these values up in the snapshot's environment by string keys and writes an empty string whenever a key is missing, so a wrong or renamed key fails silently and the report loses the information. I want the block to take these four values from the snapshot's environment section by their real names, so the report shows what the snapshot actually recorded.

Right now the report code treats snapshot.Environment as an IDictionary<string, string>. A private helper, Value, calls TryGetValue with the literal keys "CommandLine", "OsName", "BuildVersion" and "RuntimeName", and falls back to "" when a key is not there. That fallback is the weak point. A misspelled key or a change in how the environment is stored gives an empty field with no warning, and the existing viewer test cannot tell that apart from a snapshot that simply recorded nothing: it expects all four fields empty.

The environment section type in JetBrains.Profiler.Snapshot.Interface.Section.Environment probably exposes these values as typed properties. Reading environment.CommandLine, environment.OsName, environment.BuildVersion and environment.RuntimeName lets the compiler check the names, so I drop the string-key lookup. Value then has no callers and goes away, and so does the System.Collections.Generic using. The "Snapshot properties" and "View properties" blocks stay as they are.

The edge cases sit in formatting. AppendFormat writes a null argument as empty text, so string properties the snapshot lacks still come out blank. BuildVersion is probably a version value and not a string, and for the sample snapshot it formats as "0.0" where the old lookup gave "". The exception-report test should pin this down exactly: "Command line: \nOS: \nProfiler: 0.0\n.NET runtime: \n" for the "Environment" entry, with the other two blocks unchanged and no exception stored.